The method that runs simulation rules against a `RuleBasedTwinModel` copies the `digitalTwin` argument into a local `model` and then uses both names. This adds noise and makes the code harder to follow. It should refer to the twin by one name only, with behaviour unchanged.

Right now the method assigns `digitalTwin` to a local `model`, null-checks `model`, and reads `model.ModelDefinition.SimulationRules` for the count check, the loop and the `ParserStatics.Parse` call. Yet `RuleExecution.ExecuteRule` is still passed `digitalTwin`. Both names point to the same object, and the alias adds nothing. It only leaves a reader wondering whether they could differ. I am removing the local and using `digitalTwin` everywhere.

This is a pure rename. The null check, the `SimulationRules != null && Count > 0` guard, the iteration and the arguments to `Parse` and `ExecuteRule` all keep the same meaning. The null-twin case still skips everything, and an empty or null rule list still runs nothing. Nothing outside this method needs to change. Existing tests should pass without edits. A test worth having passes a null twin and a twin with no simulation rules and checks that no rule runs.